In the reports screen, seller commissions come back empty when the seller filter is left on its first entry, "(Todos los vendedores)". Picking that entry should list every seller's sales for the period, net of VAT, with each seller's commission, the same as when no seller is passed. Right now users have to choose sellers one by one to see any commissions.

ComisionesPorVendedor narrows the seller list with `vendedor == null || v.id == vendedor.id`. The combo from ListarVendedoresCombo starts with a placeholder Vendedor for "(Todos los vendedores)". That placeholder is not null, so the filter compares each real seller's id against the placeholder's id. The test I plan takes the placeholder from ListarVendedoresCombo().Valores.First() and expects Juan's row back. From that I infer the placeholder probably has id 0, which no saved seller has, so nothing matches. I'll treat `vendedor.id == 0` as "all sellers" alongside null. The other option is to have ControlReportes convert the placeholder to null before calling. I'd rather not, because any other caller using the same combo would hit the same bug, and the orchestrator already owns the meaning of "no specific seller". I still need to check how the combo actually builds that item, to confirm the id really is 0.

The test adds a seller Juan at 10% commission and one type B invoice dated today: total 1210, importeIva 210, idUsuarioVenta set to the current user. It then calls the method with the first combo item and both flags false. It should get exactly one row, with NombreVendedor "Juan", Importe 1000 (total minus VAT) and TotalConsolidado 100. That pins both the "all sellers" path and the VAT-net commission calculation.